Config tables misbehave in a few ways. Asking whether a table that was never loaded has a section throws an error instead of answering no. A table loaded after its sections were first read can come back stale. A reload keeps values the file no longer holds. Lookups and reloads should reflect what is on disk.

In HaveSection, the result of GetTable is iterated with no check, so a table that was never loaded probably ends in a null dereference rather than false. The fix is to return false when the table is missing. The load paths add the new IniDataAcessor to _files but leave _sectionCache alone. Any section looked up earlier, including a miss, probably stays cached and hides the freshly loaded table. Clearing the cache whenever a table is added is simpler than evicting by key, and loads are rare enough that the cost doesn't matter.

ReloadDatabase calls LoadDatabase and then clears the cache. It never empties _files, so an old table probably survives or blocks the re-read. It has to clear _files before loading again.

The test should cover three things. A table that was never loaded reports no section. The table is found once loaded. After its file is rewritten without the key and reloaded, GetInt falls back to its default.